The weapon-combine animation screen still reaches the GUI root and the sprite-name lookup through the old singleton accessors (`Gui.Root.canvas`, `GUI_SpriteName.instance`). These no longer match the project-wide `Instance` convention. It should use the same accessor as the other screens so the project builds and behaves consistently.

Right now `uiRoot` in this class checks `Gui.Root.canvas` for null. When it is null, it falls back to the `UIRoot` on `GUI_TownB_Properties`. Otherwise it returns `canvas.uiRoot`. The material icon loop gets sprite names from `GUI_SpriteName.instance`. Across the GUI code the root and sprite-name singletons are being unified under `Instance`, and other screens are moving to `Gui.Root.Instance` and `GUI_SpriteName.Instance`. This file still uses `canvas` and lowercase `instance`, so it would drift from the rest, and it probably stops compiling once the old accessors go.

I'm only swapping accessor names. The null check stays on the root accessor itself, so the fallback to `GUI_TownB_Properties` still happens when no root exists. That is the edge case worth pinning. A test should confirm that `uiRoot` returns the properties' `UIRoot` when the root is absent and the root's `uiRoot` otherwise. It should also confirm that material icons still get their sprite names from `GetWeaponMaterialIcon`.